The label code carries its own private helper for running parameterised OleDb queries into a DataTable, opening a fresh connection from DBConStr each time. Other data classes in the application repeat the same connection, parameter and reader boilerplate by hand. We want the label lookups (department names, label definitions, contracts, instrument defaults, fee inputs for a receipt) to go through the project's single shared query routine instead, so there is one place that knows how to bind parameters and fill a table. The results the label controller returns must not change.

Right now LabelController has a private Shared Query function. It opens an OleDbConnection on DBConStr, adds each value as a positional "?" parameter with AddWithValue, executes a reader, loads it into a new DataTable and returns that. Every data access in the class goes through it: the department name lookups in both directions, the label definitions list, the document row joined to its primary DocInstruments entry, the FeeInputs codes and types, the ReceiptInputs values for a document, the active LabelContracts joined to LabelDefinitions, and the Instruments DocLabel and DocLabel2 columns. Query is the only reason the file imports System.Data.OleDb.

The same pattern is written out separately elsewhere in the codebase. The birth and death data class opens its own connection and reader. The receipt search builds OleDbCommands and binds values through its own AddValues. The receipt automation code loops AddWithValue over an array. AdminDb is the shared helper these are moving to. Its Table call takes the SQL and a parameter array, and in other places an explicit connection and transaction as well, and Command does the same for readers. Keeping a private copy in LabelController would leave one more place that binds parameters its own way.

The replacement is mechanical. Each Query call becomes AdminDb.Table with the same SQL and the same argument. After that I delete the private Query function and the Imports System.Data.OleDb line, since nothing else in the file uses OleDb types. I'm using the overload with no connection argument because Query never shared a connection or transaction. Each call opened and closed its own connection on DBConStr, and I expect AdminDb.Table without a connection to do the same, though I still need to check that it reads DBConStr and not some other connection string. I'm not adding a connection parameter to the controller's methods. Nothing in them needs the reads to share a transaction, and their callers would then have to supply one.

There are edge cases in how parameters are handled. The department lookup by name passes a String trimmed of quote characters. The other calls pass Integers, and some pass no parameters at all, such as the definitions list and FeeInputs. AdminDb.Table must accept an empty ParamArray and bind values positionally in order. GetContracts relies on the single "?" inside ISNULL(...,0) IN (0, ?). I also need to confirm that AdminDb.Table uses DataTable.Load, or something that produces the same column names and DBNull handling. The code reads columns like r("Code") & "" and passes values through Val(... & ""), so a DBNull has to come back as DBNull and not throw.

The rest of the file stays the same. That covers the condition evaluation, FormatInput, the default-label comparison in GetUserDefinedLabelDefinitions, and the fallback from GetContracts to GetInstrumentDefaults. Callers of LabelController see no change in signatures.

A test should run GetForCurrentReceipt against a document that has no primary instrument. The LEFT JOIN then yields DBNull in InstrumentID and Val should give 0. It should also cover a receipt whose inputs include codes missing from FeeInputs, and an unknown department name, which should leave deptID at 0. GetDepartmentNameByDeptId on an unknown id should still return "". GetUserDefinedLabelDefinitions should still flag the default definition by file name, ignoring case.